Two problems in the game view. During a hint, the finger that traces the shown line has no fixed image, so the sprite to use must be given. Separately, a reset of the chapter is reported to analytics as a failure, which skews the chapter failure figures. Resets should be reported as resets.

At the hint step the view calls HintTools.ShowHint for lines[i], then HintTools.AnimFollowHint with only the line's points. It then waits with WaitUntil while physics is frozen. The finger that follows the points needs a picture. I pass the asset path "views/UI_GAME_01" and the sprite name "UI_game_finger@3x" directly at this call. I could not find a default in the hint code that the call could rely on. HintTools probably has to accept these two extra arguments; I still need to check its signature and that the sprite exists at that path.

In the reset handler, StatisticsTools.OnGameEvent is called with GameEvent.Fail and the pre-incremented _failTimes[currnet]. StatisticsTools says the value is either a victory's play time or the chapter's failure count. I switch the event to GameEvent.Reset, which means that enum value must exist. I keep the counter the same, so the first reset still sends 1. A test should check that a reset logs a Reset line rather than Fail, that the count goes up per chapter, and that the hint call passes the finger sprite.